Sometimes the cyclic update check's completion handler runs before the cycle has marked the check as cyclic. It then treats a finished cyclic check as an ordinary one, and post-check handling such as statistics and timing goes wrong. The completion must always see the check as cyclic.

Right now the cyclic path calls UpdateManager.StartNewCheckForUpdates(). Only after that returns true does it set flagCheckForUpdateAfterDownloads = true and doCollectStatistic = false. The comment says the background worker's completion handler reads that flag to decide whether the finished check was cyclic. The worker starts inside StartNewCheckForUpdates, so on a fast check its completion can fire before the flag is written. The handler then misclassifies the check. I can't set the flag before the call, because if the start fails, the flag would stay set for a check that never ran.

My fix is to wrap the start call and the flag assignments in lock (isCheckForUpdatesOngoingLock). The comment will note that the completion handler takes the same lock, so the handler blocks until the flags are in place. I still need to confirm that the handler really acquires this lock. I also need to check that StartNewCheckForUpdates doesn't wait on the worker while the lock is held, because that would deadlock. The failure branch keeps logging StringTable.LoadString50() and leaves the flags alone. A useful test is a worker that finishes immediately: the handler should still see flagCheckForUpdateAfterDownloads as true.